When a .rez or .reze file is imported from inside a zip archive, its menu is not found. This fails both for a menu named after the recipe file in a subfolder and for the default Menü.mnu beside a recipe file at the archive root. The menu should be imported in both cases.

While walking the zip entries, the importer extracts a .rez/.reze entry and then looks for a menu next to it. First it tries a name built from ParentDir, which comes from GetZipDirectoryName, plus the recipe file's base name and ".mnu". If that is missing, it tries ParentDir & "/Menü.mnu". The first lookup glues the directory straight onto the file name with no separator. GetZipDirectoryName probably returns the folder without a trailing slash, which would make "Ordner/X.reze" look for "OrdnerX.mnu". The fallback has the opposite problem at the root: ParentDir is probably empty there, so it asks for "/Menü.mnu", and zip entry names carry no leading slash.

I build both paths the same way: directory, then "/", then the name, then TrimStart("/"c). This keeps GetZipDirectoryName unchanged for its other callers. A test should cover an archive with "Ordner/X.reze" beside "Ordner/X.mnu", and one with "X.reze" at the root beside "Menü.mnu". In each case it should check that one menu arrives and that its entry points at the imported recipe.